Where we build empty message data and error-result details, BodyType is set to a bare 0. Nobody reading it can tell which body kind that means. These places should state explicitly that the body is plain text, the same way the rest of the code names body types.

Right now two spots set BodyType to the literal 0. One resets Data along with its Tags, Subject, Body, BodyText and BodyHtml. The other fills Detail for a failed message, where the error text goes into Subject and the original message goes into Body. Both clearly mean "plain text", but the raw number hides that. It also ties these spots to whatever value the text kind happens to have. I'll use the TipeBody enumeration's TEXT member, cast to int because BodyType is an int field. That is better than leaving a comment next to the 0. It only keeps the same behaviour if TipeBody.TEXT equals 0, and I still need to check that.

Other places probably assign BodyType from literals too, and those should change to match. Any switch that compares BodyType against raw numbers needs a look as well. A test should check that a freshly reset Data has a BodyType equal to (int)TipeBody.TEXT. It should also check that an error Detail has that BodyType, together with Status 1 and the error text in Subject.